The Last.fm plugin's artist lookup is hard to read. A throwaway CDATA local exists only to be copied straight into the biography. Two names say nothing about their purpose: the number-format object `ni` and the similar-artists query `query2`. There is also a spelling slip ("realy") in a comment. I'd like this code tidied so its purpose is clear to the next reader. It should keep exactly the same behaviour: the same biography, the same similarity cutoff and the same list of related artists.

Right now the method builds a CDATA from the lfm/artist/bio/content element's value and holds it in a local called `cdata`. The next statement assigns that local to `res.Artist.Biography` and nothing else uses it. After that it creates a NumberFormatInfo named `ni` with "." as the decimal separator. It uses `ni` in a LINQ query named `query2`, which keeps artist elements whose parsed match is strictly greater than 0.6f. A foreach over `query2` then adds each name to `RelationList` as a similar-artist relation. The only problem is readability. Nothing here is a logic fault.

I'll assign the new CDATA straight to `Biography` and drop the intermediate. I'll rename `ni` to `numberFormat` and `query2` to `similarArtists`, so the foreach reads as plain intent. I'll also correct "realy" to "really" in the comment. I'm deliberately not touching the logic. The 0.6f threshold, the strict comparison, the culture-independent parse and the assumption that every artist has a match element all stay as they are. Any change there would belong in its own change, not a rename. Everything is local to this method, so both renames must cover every use inside it: the Where lambda and the foreach.

This is pure refactoring, so a test should pin the output. Take a canned similar-artists response with matches just above 0.6, exactly 0.6 and below it. The test should check that only the first lands in `RelationList`. It should also check that the biography still carries the bio content text.